The Pset duplicate-name check no longer works against the current settings database. The Pset table now names its columns Pset_Name and Pset_ID instead of the old names, so the check filters on a column that does not exist and breaks when a Pset is saved. The check should again tell correctly whether another template already uses the name.

Right now the name check filters the Pset DataTable with "[Pset Name] = '…'" and reads the template ID by position, as the first column of the first matching row. The table the application now loads calls these columns Pset_Name and Pset_ID. So the filter names a column the table does not have, and DataTable.Select probably throws instead of returning no rows. Reading Rows(0)(0) only works if Pset_ID happens to be the first column, and nothing ties it there. The lookup and update routines in the same class are moving to Pset_ID and the Pset_Columns list at the same time. I want this check to name its columns the same way rather than keep positional access, so a change in column order cannot quietly compare the wrong value. Since Pset_Name has no space, the brackets go, and so does the comment that explained them.

The quote doubling stays, and only its example comment needs the new column name. The match is still exact and still follows the table's CaseSensitive setting. CInt still throws if the Pset_ID cell is DBNull, and only the first matching row is compared. A test should check three cases. Saving ID 3 as "Door" when row 3 is "Door" gives False. Saving ID 5 as "Door" gives True. A name like O'Ring filters without an exception.